The receipt-layout code in the printer device project no longer compiles against the current shared helpers. Every place that measures or cuts a string for layout calls `GetSubString` as a string extension. That form is no longer the one the project resolves. The barcode drawing call still passes its image argument in a way that does not match `BizPrintContent.GetBarcode` as now declared. The file needs to build again with the printed output left exactly as it is: same centring, column widths, line wrapping and barcode image. Kitchen and customer tickets must not shift or truncate differently.

This file lays out receipt rows by measuring strings in printer columns. It calls `GetSubString()` with no argument to get a width, where the comment says a character may count as one or two columns. It calls `GetSubString(n)` to cut the leading part that fits in `printStrLen`. Those numbers feed every centring sum, such as `(AreaWidth - len * printStrWidth) / 2` for titles and class headers. They also feed the dish, quantity/unit and price columns, the wrap decision for order remarks and tastes, and the taste surcharge placement. All of it goes through the extension-call form on strings, and that form no longer resolves, so the file fails to build.

The cause is where the helper lives, not what it computes. The width and substring logic is reached as a static call on `Print`, taking the string as its first argument. I want to switch each call site to that form and keep the arguments otherwise untouched. I still need to confirm which `Print` type these calls resolve to from this namespace, and that it gives the same column counting for wide and narrow characters. The one-argument form must return the width, and the two-argument form must return the truncated prefix. If the counting differed even slightly, titles would drift off centre and the `strLen > printStrLen` wrap checks would split lines at new places.

I could add a local wrapper or re-declare an extension in this project, which would keep the call sites as they are. I would rather not. It would leave a second copy of the column-counting rule that could fall out of step with the shared one, and this file depends on that rule in dozens of places. Calling the shared static method directly keeps a single definition.

The barcode call is a related signature mismatch. `BizPrintContent.GetBarcode` now hands back its image through an `out` parameter, so the call has to pass `temp` with `out` instead of `ref`. That means any value `temp` held before the call no longer matters; the method must assign it. The existing `temp != null` check after the call still guards the drawing step, so a failed barcode render is still skipped. The returned bytes stay unused, as the comment notes. Other printer classes make the same `GetBarcode` call, and they need the same `out` change or the project still will not build. Log calls that name the wrong printer type should be corrected alongside.

The edge cases worth care are the wrap paths. There the first part comes from the truncating call, and the rest comes from `Replace(printText1, "")` on the full string. That replace removes every occurrence of the prefix, not only the leading one, so a remark that repeats its first segment loses text. I am not changing that behaviour here, but the switch must not alter which prefix is produced. Set items with the "☆" and "★" markers are re-measured after the marker is prepended, and that order must stay.

A test should pin down the width of pure ASCII, pure CJK and mixed strings, including the star markers and "数量/单位". It should also cover the prefix returned for a limit that falls in the middle of a wide character. Centring for a title of known width on a 384-dot area would catch any drift. A barcode render test should check that a valid code yields a non-null image and an invalid one leaves the drawing step skipped.